Two problems in the log window. First, saving the log on close and archiving it put the files in the wrong place. The Log folder name is glued straight onto the current directory, so it lands beside the folder instead of inside it, and nothing happens when the folder does not exist yet. Second, binary traffic is decoded with the printer encoding before display. Bytes above 0x7F then show as that code page's characters instead of their 0xNN form, so a saved log no longer maps back to the bytes that were sent. Wanted: the log is written inside a Log folder in the current directory, the folder is created when it is missing, and the display shows raw byte values that survive a save and reload.

The log path is built as Environment.CurrentDirectory + GlowneOkno.logFolderName + the file name. CurrentDirectory normally has no trailing separator and logFolderName is "Log" plus a separator. So the join produces something like the directory name with "Log" stuck onto its end, not a subfolder. Even when the path is right, WriteAllText fails if Log does not exist. Both save sites wrap the write in a catch that swallows everything, so the user just ends up with no lastLOG.txt and no archive. I will put the folder logic in one small helper. It uses Path.Combine on the current directory and logFolderName, calls Directory.CreateDirectory, which does nothing if the folder is already there, and returns the folder. Because logFolderName ends with DirectorySeparatorChar, the combined path keeps that trailing separator, so I can append "lastLOG.txt" or the timestamped archive name directly. Both callers sit inside their existing try blocks, so a failure to create the folder is swallowed just like a failed write. Closing still goes ahead.

The display issue comes from decoding newLineBinary with Protocol.PRINTER_ENCODING. parseLog then replaces control characters and 0x80 to 0xFF by comparing char codes. With a printer code page, many high bytes decode to characters outside U+0080 to U+00FF, so they escape those replacements and show as glyphs. The comment on the lookup also notes that Encoding.GetEncoding throws on an unknown encoding while we hold the lock. Decoding with ISO-8859-1 (code page 28591) maps every byte to the char with the same value. ESC, the MFB..MFE bytes and everything above 0x7F then reach parseLog's named and 0xNN forms unchanged, and SaveAsIn can turn those back into the same bytes. HEX display already uses the raw bytes and stays as it is. I considered keeping the printer encoding and adding reverse mappings in parseLog, but that would tie the log to one code page and still lose the round trip. The cost of the byte-for-byte decode is that national characters in binary lines now show as their 0xNN form. The comments in parseLog need rewording to say this.

The logFolderName constant elsewhere moves from a hard-coded backslash to DirectorySeparatorChar. The config path and the favourites path get similar cleanups, so all of them agree on where the separator goes. I should still check any other place that concatenates logFolderName or configFolderName directly, because after this only the helper handles the log folder.

Edge cases: the folder exists already, which is fine; the current directory is not writable, where the write fails silently as before; and two archives in the same minute, where the later one still overwrites the earlier one, and that stays documented. Bytes 0x00 to 0x1F keep their existing replacements.

Tests should pin down a few things. Feeding bytes such as 0x1B, 0x80 and 0xFF through the log gives their names or 0xNN forms, and saving and reloading yields the same bytes. With no Log folder present, SaveLogAndClose creates Log under the current directory and writes lastLOG.txt inside it. The archive file lands in that same folder.